The demo program walks through the stat bars, spinners, scroll items and shop page, but it never shows the board screen. That screen compares a board's stats with the best board, and the player's stats with and without that board. There is no way to watch it fill, upgrade or switch to green. I want a demo section for it next to the stat-bar demo. It should show a board at one level, then the same board rising after an upgrade, then another board drawn in green.

Right now Main runs statBars, spinners, scrollItems and shopPage. Each one builds a scene through Scenes, steps frames and prints the bar widths with print(UIProcessManager). The board screen has two of those bar sets, boardData and allData, so the existing print can show both. The catch is that print reads nameLabel.text. The panels the new scene builder creates probably leave that label empty, so a row would print a blank name. Falling back to gameObject.name gives "BoardData" and "AllData" instead, and the labelled stat-bar demo prints as before.

The new section runs right after statBars. It builds the screen and steps one frame. Then it sets Settings.curUsingPlayerIndex to 1, since the player bars depend on the current role. It calls flushBoardInfo(0, 0) and prints both panels. Next it calls addBoardInfoAddAction(0, 1) and prints boardData over a few three-frame steps, so the rise is visible. allData jumps at once rather than animating, which the tests also expect. Last it calls flushGreenInfo(2, 2) and prints both panels. Exact widths belong in the tests, not the demo. Those tests should pin the flush values and the immediate player-bar set. They should also pin a rise dropped while another is rising, and a maxed role on the best board filling the bars.